Selecting a spirometer unit whose reported software version is empty or has no dot crashes device selection instead of simply leaving the Bluetooth radio-type row alone. Selection should never fail because of an odd version string. Separately, importing a message file sometimes drops every other Message entry when they sit back to back, and all of them should be loaded.

In the SelectedDevice setter, once a SelectedSpiroDevice exists, I take SoftwareVersion.Substring(0, IndexOf(".")) to get the device prefix ("471" or "311"). A null version throws outright. A version with no dot makes IndexOf return -1, and Substring(0, -1) throws. I'll fold the guard into the existing condition with string.IsNullOrEmpty plus Contains("."). That way such devices skip the prefix check and the row stays as it is, rather than needing a try/catch around the parsing. The matching selection logic elsewhere gets the same guard, and its comparison result defaults to -1 so an unparsed unit is not treated as being at PrymeBlueAsRadioTypeVersion. Tests should select units with a null version, "", "471" and "471.3.9", and confirm only the last reaches the prefix logic.

The message loader has a second problem. ReadInnerXml leaves the reader on the node after the element. The outer reader.Read() then probably steps past a directly following Message, so adjacent entries get lost. Changing the inner if to while keeps consuming Messages while the reader sits on one. The other two loaders need the same change. A test should load a file with Message elements that have no whitespace between them and check the count.